A local variable in MainWindow is named `officialUuid`, but it holds the player id from the third-party skin-site profile, not a Microsoft (official) one. The name misleads anyone reading the account rail logic. Rename it so the code says what the value actually is.

When the launch account is Offline and a third-party profile exists, the code parses `thirdParty.ProfileUuid` with `Guid.TryParseExact` in "N" format and formats it as "D". It yields null if the profile is missing or the value is malformed. `railUuid` then takes `uuid` for Microsoft accounts and this value otherwise. The value is never official; "official" in this launcher means the Microsoft account. So `officialUuid` suggests the opposite of its source and invites mistakes such as treating it as a Microsoft UUID later.

The fix is a pure rename to `thirdPartyPlayerId`, which matches the nearby comment about the skin-site player id and the `thirdPartyAvailable` and `thirdPartyUuid` names. Behaviour stays identical: same parse, same null fallback, same `railUuid` selection. The variable is local, so only its use in the `railUuid` assignment needs updating. There is nothing new for a test to pin down. Existing behaviour around a malformed stored UUID hiding the id should simply still hold.